The crew list Gantt view ("view by crew") fails to build when a crew record has a crew id but no berth id (SvlId). No appointment gets a matching resource, so loading the schedule throws instead of showing the other crews. The view should load normally and leave out records with no berth. Work after fetching the paged crew list should also continue on the calling context, since it probably updates view-model state.

When I build the view-by-crew wrappers, each record that passes the filter becomes a CrewListPlanningScheduleDetailViewModel. Its resource is looked up with First on _viewByCrewResourceTypes[0].Resources, matching ResourceName against CrewId + SvlId. The comment says the loop that builds resources covers every non-empty crew id. But the filter only checks that CrewId is not blank. A record with a null SvlId still reaches First. Probably no resource was ever built for that crew/berth pair, so First throws InvalidOperationException and the whole list fails. I am choosing to filter out records whose SvlId is null, so they never reach the lookup. The other option is FirstOrDefault plus a null check, but that would leave appointments with no resource in the Gantt. I also update the comment so it states that the rule covers crew ids with a berth id. I still need to check that the resource-building loop uses the same null rule. If it skips empty strings as well, the two conditions would not match.

Separately, the await on SharedFunctions.GetTotalItemsFromPagedAPIAsync uses ConfigureAwait(false). The code after it probably touches bound view-model state, so it should resume on the captured context, and I am dropping that call. A test should feed one record with a CrewId and a null SvlId next to valid records. It should check that no exception is thrown and that only the valid records produce appointments.